In the Salesforce endpoint, an enum setting stored in a service object's metadata can be written but not easily read back. Each caller has to rebuild the key and parse the text itself. Reading should be one call that ignores case and gives "no value" when the setting is absent or unrecognised.

AddEnumServiceElement stores an enum value among the metadata's ServiceProperties. I take the key to be the enum type's name in upper case, and the reader has to mirror that key exactly, so I will check it against the writer. The reader is a generic extension on MetaData. It returns a nullable enum, so a caller can fall back to its own default for metadata written before the setting existed. Throwing there would break those older service objects. A null MetaData throws ArgumentNullException, which is probably how the neighbouring helpers behave. TEnum is constrained to struct because the nullable return needs it.

The property is read with "as string", so a non-string value becomes null, and Enum.TryParse gives false for null. I still need to confirm whether the ServiceProperties indexer returns null or throws when the key is missing. Tests should cover these cases:
- A value written with AddEnumServiceElement reads back as the same member.
- A differently cased value still parses.
- A missing key gives null.
- A word that names no member gives null.
- Null metadata throws.